The middle tier has no shared place to keep the Mobius frequency lists for ports 3 and 4, so code that calibrates or measures those ports cannot read or set them through the common interface. Both lists need to be stored and exposed there so callers can reach them.

The interface in this namespace exposes display-message helpers and GetAppropriateNumPointsUsed, and the class that implements it ends after a region of existing members. Nothing in them holds per-port frequency lists for the Mobius setup on ports 3 and 4. Other parts of the middle tier are gaining related accessors at the same time: the first trace point per port, and the active trigger type for the current trigger mode. So the frequency data probably has to sit on the same shared object those consumers already hold.

I'll declare MobiusFrequencyListP3 and MobiusFrequencyListP4 as List<double> get/set properties on the interface and implement them as auto-properties on the class. A dictionary keyed by port number is an option, but two named properties are enough for two ports. Auto-properties start out null, so callers must check for that before using the lists. A test should confirm that a list assigned to each property reads back, and that the two are independent.